The binding-error helper that hooks listeners into WPF's data-binding trace source carries explicit casts to TraceListener where it adds its listeners. The casts are noise and make the code look as if a conversion were needed. The wanted outcome is cleaner code with exactly the same behaviour.

Attach adds a new BindingErrorTraceListener to PresentationTraceSources.DataBindingSource.Listeners, and ClearTraceListenersAndAttach does the same with a ConsoleTraceListener, both with an explicit (TraceListener) cast. ClearTraceListenersAndAttach refreshes the trace sources first, then calls Attach, then sets Switch.Level to SourceLevels.Warning. Listeners.Add takes a TraceListener, and ConsoleTraceListener derives from it. BindingErrorTraceListener probably does too, and I'll confirm that. If so, the cast is an upcast the compiler would do implicitly, so it adds nothing and suggests a conversion that isn't there.

I am only dropping the casts and not restructuring anything. Overload resolution won't change: the collection's Add overload takes a TraceListener, and both arguments are TraceListeners. The order of refresh, console listener, binding-error listener and switch level stays the same. No other code needs to change. A test isn't really warranted beyond a successful build. Optionally, one could check that after ClearTraceListenersAndAttach the listener collection holds both listener types and the level is Warning.